A receipt always writes ", CPF/CNPJ " after the payer's and the issuer's names, even when that person or company has no CPF/CNPJ registered. The result reads "Name, CPF/CNPJ " with nothing after it. When the document number is empty, the receipt should show just the name. The same should hold for the company issuing the receipt and for the person on the other side, in both directions of the receipt.

In frmRecibo the receipt text builds three name lines by concatenating the name, the literal ", CPF/CNPJ " and the number. These are `pessoa` from `arrRecibo(0)`/`arrRecibo(1)`, the emitente from the first row of `dSetEmitente`, and, when `esX = "F"`, the sacado from `dSetSacado`. None of them checks whether the number is blank, so a company or client without a CPF/CNPJ gets a dangling label. The values from the datasets may also be DBNull or padded, which `Convert.ToString` turns into an empty string or leaves padded.

Fixing each of the three spots inline would repeat the same condition three times. I'd rather add one small private helper that takes the name and the number as Object. It trims both, returns the name alone when the trimmed number is empty, and appends ", CPF/CNPJ " plus the trimmed number otherwise. Taking Object lets me pass the DataRow items directly and lets `Convert.ToString` handle DBNull. With the helper in place, the intermediate `empresa` variable is no longer needed. Trimming also tidies names that carry trailing spaces from the database. A test should build receipts for a person with and without a CPF and check that the text has no bare label when the number is missing. It should also check that the full "Name, CPF/CNPJ number" form still appears when the number exists.